The schematic selection boxes, the panels of sample layouts a user picks from for tees, isolation valves, bow fittings, purge, three-way and the up, down and thru connectors, still refer to the old layout names such as TForward, ISOLeft, BOWTopForward and ConnectorUpNO_CAP. The shared layout enumeration now uses a different naming scheme, so these boxes no longer line up with it. Each box should offer the same choices as before, in the same order, under the current names, so the program builds and each sample shows and reports the right layout.

This control builds each selection box's sample list lazily. The first time a property such as the tee-top list is read, it creates an ObservableCollection and fills it with SchematicCell instances made with 0, 0 and null, setting only Functionality. The comment above the first list says nothing in the control reads any other member of these cells. So Functionality is the only thing that matters here, and every reference to a Schem member has to name a member that still exists.

The Schem enumeration in CalsaNexInterfaces now follows a Thru/Left/Right scheme with mixed-case family names. The Utils comments already talk about IsoThru, Iso, ManSpool and the Thru member of each family. The old spellings used here no longer match that: the Forward suffix, upper-case family prefixes like ISO, BOW, PURGE and THREEWAY, and the NO_CAP connector members. I map them one for one. TForward, TLeft and TRight become TTopThru, TTopLeft and TTopRight. TBotForward becomes TBotThru. The BOW, PURGE and THREEWAY groups become BowTop*, BowBot*, Purge* and ThreeWay*, each with Thru in place of Forward. The connector groups become UpThru/UpLeft/UpRight, DownThru/DownLeft/DownRight and ThruThru/ThruLeft/ThruRight. I keep the order inside every list, so the first entry stays the straight-through form and the user sees the choices where they were.

I could keep the old names as aliases in the enumeration, or map them through a lookup table in this control, but either would keep two vocabularies alive. There is a second reason to use the real names. A value converter will turn a Schem into a drawing by building the class whose name matches the member name, so the boxes only show pictures if they hold members whose names match drawing classes. That pushes me to use the enumeration's own names directly rather than any local translation.

The isolation list is the one that needs care. ISOForward maps to IsoThru, but ISOLeft maps to plain Iso, not to some IsoLeft. The Utils comments say Iso and IsoThru give different answers to IsConnectedToManifold, and that Iso is neither Thru nor Left or Right. So the second isolation sample now stands for a different kind of layout, and I want to confirm that is the intended pairing. TBotLeft, TBotRight, ISOOff and ISONo keep their names. I still need to check that they exist under those exact spellings. I also need to check that a drawing class exists for each, because the converter returns null when no class matches, and that sample would simply show nothing.

Other uses of the old names elsewhere, such as handlers of SchemBoxSelectionChanged, XAML templates that reference these members, and saved-project loading, need a look so they are renamed the same way. Old project files that stored members by name may also need handling.

A test should read every list property and check three things. Each Functionality must be defined in Schem. The lists must keep their lengths and their Thru/Left/Right order. In the three-item families, the first entry should satisfy Utils.IsManifoldThru, and probably the second IsManifoldLeft and the third IsManifoldRight; I need to confirm the last two against those switches. For the isolation list, the test should pin IsoThru first and Iso second. A further check worth adding is that the converter returns a non-null drawing for each sample, which would catch a member name with no matching drawing class.